Reading a model whose container sections carry header bytes before their children (ANIB, for example, has 8) goes wrong. The reader treats the container's length as if it excluded those header bytes, so the container seems to run past its real end. It then swallows the sections that follow it. Our own writer counts the header bytes in the length, so files we write cannot be read back correctly. Such a container should end exactly where its stored length says. Reading and then writing a file should reproduce it byte for byte, and later sibling sections should stay findable.

When the reader meets a section whose format info says HasChild, it first reads sectionInfo.DataLength header bytes into childSection.Data. It then pushes an end offset of riffReader.BaseStream.Position + length, capped at streamLength. Position has already moved past the header bytes at that point, so the computed end lands DataLength bytes beyond where the section really ends. The comment there says the same thing on purpose: the end is computed from the position after the header. That contradicts WriteToStream, which writes a length that includes the header bytes. For EXTE and other containers with no header bytes, the two views agree, which is probably why this went unnoticed.

The fix is to measure the end from the start of the section body, before the header bytes: Position - sectionInfo.DataLength + length, still capped at streamLength. I could instead change the writer to leave the header out of the length. But the writer's convention is the normal RIFF one, where a chunk's size covers everything after the size field, and real files almost certainly follow it. So the reader is the side to correct. I'll rewrite the comment so it states the new rule and names WriteToStream as the reason.

With the overshoot, a sibling that follows a header-bearing container is read as if it sat inside that container. Depending on what the format info allows there, that probably either throws InvalidDataException or nests the sibling in the wrong place. Nesting it wrongly would change the tree and break FindChild or a byte-exact write-back. The cap against streamLength stays as it is, so a truncated file still can't push an end past the stream.

The existing test builds its file by hand with fixed lengths such as 34 and 10. Adding a nested case that way is error-prone. I'll replace that builder with a general one that takes a four-character name and any number of byte parts, and prefixes their total length. Nesting then composes naturally. A round-trip helper writes the model to a file, reads it with the given format info, and writes it back. It asserts the output bytes equal the input and returns the data of the named child. The test should check three things. The FS2004 case with MDLH and EXTE/TEXT still works. An FSX file with ANIB carrying 8 header bytes and an XANH child, followed by a sibling TEXT, round-trips exactly and still finds TEXT's { 9, 8 }. An unknown XXXX section still raises InvalidDataException.